Several order-screen behaviours go wrong once an order is saved and reopened, or once settings are typed in by hand. Saving an older order again sets the last order number back, so the next new order reuses a number. A reopened order looks up its lines in the default warehouse, not its own. An item that is not on file can be added anyway, but its line cannot be edited afterwards. Column visibility is lost on reopen. Scan file paths typed Windows-style in the settings dialog are not found, and Clear should delete those files. All of these should work, and the tests should prove it.

Both save paths in frmLANTAZOOrderEdit set objSettings.intLastOrderNumber straight from txtRemoteOrderNo.Text. If order 000001 is reopened and saved after 000002 exists, the counter drops back to 1, and the next new order collides with 000002. The fix is to raise the counter only when the saved number is larger than the stored one. Option Strict Off does the conversion in that comparison, so it is probably numeric, and the existing comment already warns that text which cannot convert throws there. The credit/prebook test should save the older order rather than just close it, then open a blank order and expect txtRemoteOrderNo to read "3".

A reopened order's lines are looked up through cboWarehouse, and nothing sets that combo to mobjOrder.mstrWarehouse before LoadItemLines runs. So an order saved on warehouse 2 reopens against whatever the default is. Selecting the order's warehouse before loading the lines is simpler than passing a warehouse into the lookup. A new test should turn on blnMultipleWarehouse with warehouses "1,2" and save an order on warehouse 2. It should then set strDefaultWarehouse to "1", reopen the order, and expect "2 LEMON SODA 2L CS" for the warehouse, item and UM.

On the same load path, Mono rebuilds the grid's columns when dgLines gets its handle. If that happens after RefreshGrid, the hidden Line/Unit/Price/UP columns come back. Reading dgLines.Handle before RefreshGrid forces the rebuild first, which is cheaper than hiding the columns a second time later. The show-all-columns test should uncheck chkShowAllCol, save, reopen 000001, and expect the same visibility string as before. I am lifting the Visible lambda out so that it takes the form and both openings can use it.

When the user answers Yes to "Item not on file, Add anyway?", clsLANTAZOItem.FillNew stores the item number exactly as typed and leaves the warehouse blank. The line for "44" then never matches a search for "000044", so Edit cannot find it. FillNew should pad the number to six digits, trimmed, and take objSettings.strDefaultWarehouse as its warehouse. The test changes from "No" to "Yes". It types line 44 with a quantity of 2, picks 000044, and uses the Qty dialog to set 9. It then expects "000044/0x9".

Scan paths are the last piece. frmLANTAZOSettingRows currently converts every text value with Convert.ChangeType, so "C:\Scans\SCANS.TXT" is kept with backslashes, and on this system that path does not resolve. Fields whose name contains "Path", plus strPDFOrder, should go through LocalPath so they use this system's separator, as the defaults do. I am matching on the field name rather than listing each field so that future path settings are covered too. The scans test should set these values through the frmLANTAZOCollection dialog, not assign them directly. It sets the current directory to mstrRoot so that "C:" acts as a folder under it. After each dump it clicks btnScannerClear, and at the end it asserts that neither file still exists. Changing the current directory may leak into other tests, so the fixture's cleanup probably needs a look.

Separately, frmLANTAZOMode keeps edits live in objSettings, and only Cancel restores them. Closing the form with the close box mid-edit leaves them applied. A FormClosed handler should call LoadModeSettings when btnCancel is not showing "E&xit". The main window test should edit txtCustNo to "888" and close the form to cover this.